The grid-condition filter forms have several problems. When a form is initialized with a view name, the column lookup queries information_schema using the view-name property rather than the name that was just passed in. Loading a saved filter scheme swallows any exception, so a broken scheme quietly loads nothing. Saving a scheme deletes the user's old rows and then inserts the new ones without protection, so an insert that fails partway through can lose the saved scheme. Clicking Paste when no row is selected crashes. Loading, saving and pasting should all behave predictably.

The init routine assigns `mvarViewName = sViewName` and then builds the information_schema query from `ViewName.Trim()`. I still need to check whether the `ViewName` getter actually returns `mvarViewName`. Either way, the parameter is the value the caller means, so I will use `sViewName` directly in the query. That makes the column list follow the argument whatever the property does. The sibling form has the same pattern, so I will change it there too.

The load path wraps everything in `catch(Exception)` with an empty body. If the scheme rows are malformed or the connection fails, the grid is left half-filled and the user gets no message. I will catch `ex` and show "加载方案失败！" plus `ex.Message` in a MessageBox titled "提示". That matches how the rest of these forms talk to users. Rethrowing would be worse here, because this runs from UI handlers.

The save path is the real data-loss risk. It runs a delete on `Xt_grdCondition` for the user and bill, then loops over one insert per grid row, and returns false on any exception. A failure after the delete leaves the table empty or partial. I will create the `ClsSqlHelper` before the `try` so the catch block can reach it. Inside the `try` I will call `BeginTran` first and `Commit` after the loop, and the catch will call `RollBack` before returning false. The other form's save follows the same delete-then-insert pattern, and it also deletes `Xt_grdField` afterward. There I will move the `oCn` construction out of the `try` in the same way, commit after the field delete, and roll back in the catch, while keeping its `sExeReturnInfo` append. I still need to confirm that `BeginTran` binds later `RunProc` calls to the same connection and transaction. I also need to check what `RollBack` does if the transaction never began, for example when `BeginTran` itself throws. A cheaper alternative is to insert first and delete afterward by row range, but that needs key changes. A transaction is the smaller change.

`cmdPaste_Click` dereferences `grdCondition.CurrentRow.Index` straight away, so it throws when no row is current. An early return when `CurrentRow` is null is enough, and I will add it in both forms. The later `Index-1` access after the insert assumes the current row moved down by one. I am not changing that behavior.

Tests should cover three things. Init should populate columns from the name passed in. A save that fails on the Nth insert should leave the earlier scheme rows intact and return false. Paste with no current row should do nothing and not throw. A corrupted scheme should produce the message instead of silently loading nothing.